The "Artigos" tab on the orders form (PedidosCmp) is not drawn like the other tabs in the strip. Today it shows no silver hover box, no gray divider on its right or line along its bottom, and its caption does not turn black when Artigos is the active module. The strip looks inconsistent and the user cannot see at a glance which module is selected. Make Artigos look and behave like its siblings.

The other tabs on this form are custom-painted. A flag tracks whether the mouse is over each one; when it is set, the tab gets a silver filled box inset by one pixel, and otherwise it is filled with the control colour. Each tab then gets a gray right divider and a gray bottom line, and its caption is centred, in black when the module variable names that tab and in dim gray when it does not. Artigos already has a PosRatoArtigos flag, and I am assuming it is set on mouse enter and cleared on mouse leave like the others, but that still needs a look. What it lacks is a Paint handler, so it probably falls back to default drawing. I'll add Artigos_Paint on the same pattern as the existing handlers rather than refactoring them into a shared routine. One shared routine would be cleaner, but copying the pattern keeps this change small and consistent.

The caption is drawn from Artigos.Text and Artigos.Font inside ClientRectangle, using a centred StringFormat. The black colour depends on Modulo equalling the exact string "Artigos". If the module is stored under another spelling, the caption would never turn black, so that string needs checking. I also need to confirm that the mouse enter and leave handlers call Invalidate. To test it, hover over Artigos and move away to see the silver box appear and clear. Then switch to the Artigos module and check the caption turns black while the other tabs stay dim gray.